On the alarm reset screen, an alarm that I pick by hand before tapping ResetAlarms (select all) does not get deselected by a single tap afterwards. One tap should let it go, so the acknowledge step leaves that alarm in the reset list and acknowledges only the rest.

The alarm reset flow lets me tap rows in alarm_resetListView to pick them, and tap ResetAlarms to select every row. The trouble is probably that the hand pick and the select-all are tracked apart, or that select-all adds an already-picked row a second time. Then one later tap only undoes one of the two marks, and the row still goes through on AcknowledgeButton. I still need to look at how the selection state is held. The fix should keep a single selected state per alarm, so select-all marks a picked row as selected instead of stacking on it, and one tap toggles it off. I would rather do this than special-case select-all in the tap handler, which would leave the double state in place.

The existing test should be extended. It picks row 0 and keeps its text, taps ResetAlarms and checks that the Acknowledge prompt appears. Then it taps row 0 once more and acknowledges. Afterwards the reset list should hold exactly the kept row, and the ResetAlarms label should read "1" instead of "0" (probably a count). Room Temp should be gone from alarm_alarmListView, and Room Temp, Valve and AS1 should appear as acknowledged. Flow drops out of that acknowledged check, probably because row 0 is Flow.